When a bot is the side choosing a card, the bot-redirect logic in the choose-card state should run when the shared manual-selection base state enters and exits. That way bots make their pick through the same flow as human players, and the game does not stall waiting for input.

StatePlayerChooseCard_RedirectInput has its own EnterBotRedirect and ExitBotRedirect. Both assert that the side is a bot. Enter ends with randomElement.OnSelect(). Today they are plain protected methods. The shared base state now declares both as abstract hooks. Its OnEnterState calls EnterBotRedirect with the filtered selectables only when there is something to pick and the side is a bot. Its OnExitState calls ExitBotRedirect under the same kind of condition. A non-override method with the same name would not satisfy the abstract member. It would hide it instead, so the base would never reach this class's logic, and the class would fail to build.

The fix is to mark both methods override and keep their bodies. StateCardPlayerManualChooseTarget_RedirectInput needs the same treatment. Any other subclass of the base probably needs it too, which I should check. A test should drive a bot side through this state and pin down two things: entering with non-empty selectables picks exactly one selectable, and entering with none skips both hooks while leaving the selection empty.